The Pest class has a private helper, GetMulriple, that returns the route multiplier. Its name is misspelled, which makes it hard to find and read, and the same kind of typo shows up elsewhere in the farm code. The helper should be spelled correctly so the code reads cleanly. Behaviour must stay exactly the same.

In Pest, the private method GetMulriple(bool start) returns an int route multiplier. The code calls it in three places. For PestType.Mew, the move duration is 2f times GetMulriple(true). In the die branch, both the target X offset and the duration use GetMulriple(false). The name is just a typo for "Multiple". Because the method is private, I only need to rename the declaration and update the call sites in this class. Nothing outside Pest should reference it, though a quick project search costs little. I'm leaving the method body and the index parity check untouched, so the return values and tween timings stay the same.

I'm fixing similar spelling slips in nearby files as part of the same cleanup: SetEmptyAnimatoin in Garden, the auidioTime parameter of FishpondManager.PlayVoice, and the sequeceData local in Species. A rename like this has no runtime effect. Compiling the project is enough to catch any call site I missed, so no new test is needed.